The mud trigger throws a null reference whenever anything other than a player enters or leaves it, for example tiles, rocks or the cart. Now that maps carry props and hazards, these exceptions fire during normal play. Only players should slide, and everything else should pass through the mud quietly.

Right now Mud's OnTriggerEnter and OnTriggerExit call GetComponent<PlayerManager>() on whatever collider touches the trigger and immediately call StartSlide or EndSlide. The doc comment even says every entering collider must have a PlayerManager. That assumption no longer holds: the block map's mud sits alongside tiles that fall away, rock-cannon rocks and the cart, and none of them are players. Any of those collisions produces a null dereference.

I'll guard both callbacks on the "Player" tag and update the comment. A null check on the GetComponent result would also work. The tag check states the intent more plainly, though it assumes every player object is tagged "Player" and carries PlayerManager, which I still need to confirm. Enter and exit use the same condition, so a player's slide always ends. A test should send a rock or tile through the mud without any exceptions, and a ram through it to show it still slides.